The survival fill-in-the-blank screen stores its PlayerPrefs values in locals with meaningless names such as Int, Int2 and Int3. That makes the hint deduction and the level-up reward hard to read and easy to mix up. The locals should carry descriptive names so the code says plainly what each value is. The stored keys and the game's behaviour must stay exactly as they are.

In ViewHint the code reads the "Hint" count into a local called Int, subtracts one, takes 100 off score, and writes the value back. In the success branch it reads "WeLevel", "JavaAbility" and "Hint" into Int, Int2 and Int3. It adds one to the level, adds score to the ability, adds one to the hints, and saves all three. Nothing is broken. The names just hide which value is which, so a mistake like saving Int2 under "Hint" would be hard to spot. I'll rename them to hints, level and javaAbility, following the PlayerPrefs key each one mirrors. The other scripts get the same treatment, for example Saurvivalvalue, jaNalytical, lara and test.

This is a rename only. The PlayerPrefs key strings stay the same, so existing saves keep working. The arithmetic and the order of the SetInt calls stay the same too. I can reuse the name hints in both methods because they are separate scopes. I still need to check that no field or other local in this class already uses hints, level or javaAbility, because a clash would shadow it or fail to compile. There is no new logic to unit test. A quick play-through should confirm that a hint still costs one hint and 100 points, and that a successful round still raises WeLevel and Hint by one and JavaAbility by the score.